The registry helper code in the bootstrap project has clutter that makes it harder to read and review. Several methods store a value in a local variable only to return it on the next line. CreateSubKey builds its access mask from a long list of RegSAM flags, with QueryValue listed twice, when AllAccess alone would do. The handle-extraction helper uses underscore-prefixed names for plain locals. The goal is a tidier, more idiomatic version of this code that behaves exactly as it does now.

Right now OpenSubKey and CreateSubKey each assign the result of PointerToRegistryKey to a local named subKey and then return it. The reflection helper that reads the private "hkey" field follows the same pattern: it keeps the handle in a local called _ptr before returning it, and its locals use the underscore prefix normally kept for fields. CreateSubKey ORs together CreateSubKey, SetValue, QueryValue, EnumerateSubKeys, Notify, CreateLink, QueryValue again, and AllAccess. That duplicate flag is harmless but signals that nobody has read the mask closely.

I plan to reduce the base mask to RegSAM.AllAccess and still OR in WOW64_64Key or WOW64_32Key depending on use64BitView. This only preserves behaviour if AllAccess already covers every other flag in the list. For the Win32 KEY_ALL_ACCESS value it does, but I need to check that the RegSAM enum here defines AllAccess with that standard value before I rely on it. I could reorder the list or just remove the duplicate, but that would keep the noise. AllAccess by itself is what the code effectively requests today. I'll turn the temporary variables into direct returns and rename the reflection locals to fieldInfo and safeHandle. I'm leaving the error handling and the RegistryAccessException messages as they are.

The related registry wrapper, the Excel options subkey builder, and the ProgId lookup have the same single-use-variable pattern, so I'll tidy those too. In the wrapper, the casts to Microsoft.Win32.RegistryValueKind around GetValueKind and SetValue look redundant; I should confirm that kind really is that type before I drop them. No new tests are needed for a change that doesn't alter behaviour. A round-trip test that creates a subkey in each view, writes a value, and reads it back would confirm the access mask still works.